Wherever this module is compiled alongside another type or import named Color, the unqualified name is unclear, which probably breaks the build. The random colour helpers must keep returning standard System.Drawing colours, whatever else is imported, so callers can use them as overlay fills.

Today RandomQBColor and RandomRGBColor declare their return type as a bare Color and build it with Color.FromArgb.

RandomQBColor picks an index from m_Rnd.Next(0, 15), so the index is 0 to 14. It then adds &HFF000000 to the QBColor value to make the colour fully opaque. RandomRGBColor uses alpha 255 and channels from Next(0, 255), so each channel is 0 to 254.

The trouble is name resolution. Once another Color becomes visible, probably through a project-level import, the short name no longer reliably means System.Drawing.Color. I could add an Imports alias or drop the import that clashes. Fully qualifying System.Drawing.Color is more explicit, though, and needs no per-file setup. It also matches how the overlay classes and AppsLayer are being written, and there Size is qualified the same way.

This is purely a naming change, so the values produced stay exactly as they are now. The exclusive upper bounds are kept as they are. Any callers that store these results should still be checked to confirm they expect System.Drawing.Color.

A test should pin down three things:
- the return type is System.Drawing.Color;
- alpha is always 255;
- RGB channels never exceed 254, and a QB result always matches one of QBColor(0) through QBColor(14) with full alpha.